The capture example program that reads a folder of images and saves the frames is never exercised by the test suite. The only folder test drives ImageFilesReader directly, so the example could break its arguments, its exit code, the order it saves frames in or its output file names without anyone noticing. The folder test should go through the example end to end instead.

Today the folder test draws four gray PNGs named frame2, frame0, frame3 and frame1 into a new folder. It then opens an ImageFilesReader in BufferFormat.FormatColor and checks that GetImage returns them in name order by the G channel at (5, 5). It also checks that a fifth call throws EndOfStreamException. That covers the reader but nothing about SharpVision.CaptureExample.exe, which probably wraps this same reader and writes each frame out. I want the test to run the example the way a user would. It should pass the source folder, a count of "10" and a second new output folder, then check what lands on disk. Running it through AppDomain.CurrentDomain.ExecuteAssembly from the test's base directory avoids spawning a process and hands back the exit code directly. The example has to be copied next to the test assembly for this to work, which still needs a look.

The test should pin down four things. The exit code must be 0. The count of 10 is larger than the four images, so the example has to stop cleanly at end of stream rather than fail. Exactly four files must appear in the output folder. Each of frame000.png to frame003.png, reloaded as an ImageBuffer, must hold 50 * (i + 1) at (5, 5), which checks both the ordering and the three-digit naming. I also update the class summary to say the folder case now goes through the example.